The parameter comparison view has two problems. First, exporting results to CSV crashes or fails silently when the chosen file is locked or can't be written. The user should instead see a clear failure message. Second, parameters the device hasn't reported yet show a made-up default value. They should show as blank, so comparisons don't flag false differences or hide real ones.

In the export path, File.WriteAllText writes the CSV (UTF-8 with BOM) straight to the dialog's file name with nothing around it. If the file is open in a spreadsheet, or the folder can't be written to, an IOException or UnauthorizedAccessException escapes the command handler. I'll catch just those two exception types rather than all exceptions. I'll set StatusMessage to an export-failed message that includes ex.Message, show it through AppMessageBox.ShowInfo with the "比较" caption already used in this view, and return early so the success message with rows.Count is not set. Other exceptions still propagate, since they point to real bugs.

On the runtime side, the function-group projection calls session.Runtime.TryGetActualValue and ignores what it returns. It then formats `value` anyway, which is whatever the out parameter holds on failure, probably a default like 0. I'll use the boolean to choose between FormatParameterValue and string.Empty, and pass that text into BuildValue for both value fields as before. Tests should cover two things: a locked target file leaves a failure status and no success text, and a key with no runtime value produces an empty value text instead of a formatted zero.